The exp/level controller lacks the pieces the player code and gameplay tests rely on. Reaching the stage's required exp does not raise the player's level or announce a level-up. The exp and requirement cannot be re-read from the stats and stage. There is no timed window of invulnerability after a hit that ends on its own. Eating, leveling and getting hit should behave as the gameplay tests describe, with the invulnerable time adjustable in the inspector.

Today UpdateExp holds currentExp and requiredExp and has a LevelUp that calls playerManager.InitialStats. Nothing compares exp against the requirement, though, and nothing tells the player a level-up is due. PlayerManager's LevelUpController is meant to run when UpdateExp.OnLevelUp fires: it plays the trail effect, then calls CheckLevelUp and DelayLevelUp. So I'll add static OnLevelUp and OnIframe events rather than have UpdateExp reach into PlayerManager directly. CalculateLevel(level, exp) stores the exp. When exp is at or above requiredExp, it sets playerStats.currentPlayerLevel to level + 1 and raises OnLevelUp. It deliberately leaves playerLevel alone, because the test expects currentPlayerLevel to be 1 while playerLevel is still 0 until the effect finishes. UpdateState re-reads playerStats.playerExp, asks stageController.LevelUp for the current playerLevel, and takes its requiredExp. DelayLevelUp simply forwards to LevelUp, so the delayed path has a named entry.

For hits, GetIframe is a coroutine that waits iframeTime, a serialized field defaulting to 1.5, through HelperFunctions.GetWaitForSeconds and then raises OnIframe. Subscribers probably clear isGetDamage there; that needs checking on the PlayerManager side. The tests should pin down the following. Exp of 18 plus a zero-exp enemy sets currentPlayerLevel to 1 immediately. playerLevel becomes 1 and requiredExp becomes 40 after about 0.6 s. After a hit, isGetDamage stays true past 1.6 s and is false by 2.6 s, which probably reflects the player's own handling around OnIframe.